The desktop components need to build in a configuration that leaves out the other-domain pieces, such as the geoid model views in the coordinate system manager. Today this code compiles only when those types are available. It should still build without them, and the full build should behave exactly as it does now.

Today the constructor always builds geoidModelsNode as a NodeViewModel wrapping a BaseViewModel titled CsysManager_Inspector_GeoidModelsTab_Title with IconKeys.Measurup, then adds it to NavigationTreeItems. The method that builds a node for each geoid model always returns a NodeViewModel<GeoidModelGridViewModel>, with ImageKey set from GetUsageImageKey. Both depend on types that the reduced build probably does not have. I will wrap these spots in OTHER_DOMAIN_VERSION, as I am doing across the other tools. I prefer that to splitting files or adding stub types, because it keeps one source file and the full build reads the same. The node method then has no return path when the symbol is off, so it needs an explicit return default.

When the symbol is off, the constructor still calls NavigationTreeItems.Add(geoidModelsNode) with an unset field, and callers may get a null node. Both need a look for null handling. A test should build both configurations. With the symbol on, it should confirm the root node's title and icon and that new nodes get their usage ImageKey straight away.